The methods that return calculation items, filtered by tax year, by ITLOB header, or by header plus calculation group, come back in an order that cannot be relied on. Callers expect the items sorted by calculation group and then by sequence (or by sequence alone within one group). Without that order, calculations and displays that walk the list in sequence can run or show items in the wrong order.

Each of these queries joins calculation items to a link table, filters on tax year or header ID, and then applies OrderBy/ThenBy on the joined anonymous object. Only after that does it project to `ci` and call Distinct. The ordering comes before Distinct, and LINQ does not promise that Distinct keeps any ordering that came before it. With a LINQ-to-SQL or EF provider this is probably worse: the translated SELECT DISTINCT usually drops an inner ORDER BY altogether. The returned list is therefore unordered, even though the code reads as if it were sorted.

The fix is to sort after Distinct, on the projected `ci`, using CalculationGroupID then Sequence in the first two methods and Sequence alone in the group-scoped one. That puts the ORDER BY on the outermost query, where it actually takes effect. Distinct still runs on the whole entity, so duplicates from the join collapse as before. Ties on Sequence within a group stay unordered, which is the same as what the code intends today. A test should seed several link rows that point to the same item, with items from several groups and sequences, and check both that no duplicates come back and that the result is in strict group-then-sequence order.